The new-player setup sent to the backend lacks the clan creation cost, the per-stage match reward points, and each shop package's type. Without these, the server cannot validate clan purchases, match rewards or package handling against the same values the client uses. Include them in the exported setup.

Right now the code that builds NewPlayerSetup copies win-count settings, idle reward stacks, player stats and shop packages into the setup. Each shop package entry carries its payment type, amount and reward definition id. Nothing in the setup carries the clan creation cost, the stage points used for match rewards, or the kind of package. The clan cost is available as user.ClanCreationCost, so I assign it directly. The stage points are held in a private constant, STAGE_POINTS, on GetMatchRewardRequestResponseCreator. I read it through reflection with GetRawConstantValue instead of making it public, so that class keeps its visibility. The catch is that a rename turns into a runtime null reference, not a compile error.

For packages I store package.Type.ToString(), matching how PaymentType is already serialized as a string. The NewPlayerSetup type still needs the new fields ClanCreationCost, MatchStagePoints and ShopPackage.Type. The server side that reads them probably needs updating too. A test should check that the exported MatchStagePoints matches the constant, that ClanCreationCost matches the user value, and that every package's Type string matches its enum name.